The two loops that keep the clip list and its proxy array in step use the locals data1 and data2. Those names say nothing about which one is the clip and which is the proxy, so the code is hard to read and easy to misread. I want clearer names. Behaviour must stay exactly as it is: same proxy reuse, same handling of nulls, same index alignment.

The first loop goes over ClipDatas and _scriptable_datas together. If the clip at index i is null, the proxy slot is cleared. Otherwise a new proxy comes from CommonRegister.CreateProxy only when the slot is empty or its Data no longer points at that clip. The second loop goes the other way: a null proxy gives a null clip, and any other proxy gives back its Data. In both loops, data1 means the clip and data2 means the proxy. Nothing in the names says so. You have to match them against the array reads every time, and the comments already talk about "proxy" and "clip".

I'm renaming the locals to clip_data and proxy. That is all I'm changing. The conditions, the null handling and the CreateProxy calls stay the same. In the second loop, the clip is still read from _scriptable_datas[i].Data and not from the proxy local. Changing that would be a different edit, so I'm leaving it. These are method-local names, so nothing outside the file is affected. The existing round-trip tests should still pass unchanged: an unchanged clip keeps the same proxy instance, and null slots stay null at the same indices.